The PLC control's private state is hard to maintain because many field, control and method names say something other than what they hold. The write and read waits use a "log line count" as their timeout. The flag that marks the client as started is called "activated". The repeat-ping checkbox feeds a "connection lost" flag. Logging settings sit in fields named for polling, licensing and connections. I want every name to describe its real purpose, so the code can be read and changed without tracing each use. Runtime behaviour must stay the same.

The fields in this control have names that say one thing while the code uses them for another. In the write path, logLineCount is the WaitOne timeout, and the comment next to it even explains that it is a timeout in milliseconds with a default of 1000. pollSignal is reset before a write request is queued and then waited on for the write to finish, so it is really a write-done signal. connectSignal is the event the stop path waits on, for up to 5000 ms, before it aborts pollThread, so it marks the end of the thread. isActivated is set once the client has started and cleared on stop. isConnectionLost comes straight from repeatPingCheckBox and keeps OnPingTimerTick from stopping the timer.

The settings fields are worse. isPolling is loaded from "WriteLogFile", connectionName from "LogFolder", isCheckingLicense from "ShowErrors", and logMaxFiles from "MaxLogFiles". autoConnectEnabled is the backing field for the public ShowVariableContent property, and its checkbox is named after auto-connect as well. isBusy drives detailsCheckBox, which appears to mean write verification. The UI controls have the same problem: ipAddressBox shows the slot and pingTimeoutBox shows the cycle time. closeButtonBounds and collapsedBounds are the collapse and float hit boxes. buttonInset looks like an expanded height. RefreshRowCount and its RowRefresher helper remove the variable rows rather than count them.

The cause is only naming, so I am not changing any logic. I considered leaving the fields alone and adding comments, but several comments already try to explain a misleading name, and that has not helped. I will rename each member to what it does: waitTimeoutMs, writeDoneSignal, threadEndedSignal, isRunning, repeatPing, saveToLogFile, logFilePath, enableLog, maxLogShownLines, showVariableContent, verifyWrites, expandedHeight, collapseButtonBounds and floatButtonBounds. On the UI side, slotBox, cycleTimeBox, logFolderBox, maxLogLinesBox, verifyWritesCheckBox and showValuesCheckBox follow the same rule, and RefreshRowCount becomes RemoveVariableRows. The config keys such as "WriteLogFile", "ShowErrors" and "MaxLogFiles" keep their strings, so existing configuration files still load.

One place needs care. Today enableLogCheck is set from the WriteLogFile field and logToFileCheck from the ShowErrors field, which looks crossed. After the rename, each checkbox reads the field that matches its name. I still need to check the code that reads these checkboxes back into the fields, so the round trip stays consistent and no setting flips on save. In the setup routine, the code saves the log flag, forces it to true for a check, and restores it afterwards. That save-and-restore has to stay exactly as it is under the new name. The constructor defaults keep their values: 1000 for the wait timeout, 30 for the log lines, 0 for the expanded height, false for the flags, and the placeholder text for the path.

Everything else that touches these members has to follow: the declarations file, the ping timer handler, the settings load and refresh routines, the start, stop and grid-rebuild code, the layout code that computes the button rectangles, and any designer file that declares or wires the renamed controls. Event handler subscriptions in the designer are easy to miss, so I will search the whole project for each old name.

A test should confirm that the project builds with no leftover references. It should also confirm that loading a config and refreshing the controls puts each value in the correctly named box or checkbox, and that saving gives back the same values. A write with wait enabled should still time out after about waitTimeoutMs and still return true. Stop should still wait for the poll thread on the thread-ended signal before aborting it.